The source topology cache treats a module as fully loaded as soon as any organization entry with that module's id is present. When a module was only partly loaded, for example through a lookup by id, asking for that module's organizations returns an incomplete list and never fetches the rest. Callers should always get the complete organization list for a module once it has been requested. A failed fetch should not leave the module marked as loaded.

Right now the get-by-modules path decides whether to call `GetSourceOrganizationsByModule` by checking `sourceOrganizations.Any(o => moduleId == o.Module?.Id)`. Any single entry for the module satisfies that check, including one that arrived through an id lookup. The comment even describes this as intended, but it means a partial set is served as if it were complete. The list of entries cannot tell me whether a full fetch happened, so I need separate state. A `HashSet<int>` of module ids whose complete list was fetched fits, and the membership check moves to that set.

When the full list arrives in the get path, I first remove any existing entries for that module with `RemoveAll` and then add the fetched ones. That way the partial entries from id lookups do not end up duplicated. The other load path, which already replaces a module's entries with `RemoveAll` plus `AddRange`, should also mark the module as loaded on success. In its catch block, where the entries are dropped, it should unmark the module so the next get fetches again.

I should still check whether `Initialize` or any reset clears `sourceOrganizations` without clearing the new set, since that would leave stale flags. Tests should cover three things: a module seeded by an id lookup still gets fetched in full and ends up with no duplicates, a second request does not hit the facade again, and after a failed fetch the module is requested again.